The property-description constructor in the bindings names its sub-DPT parameter exactly like the backing field. Only a comment and an explicit `this.` prevent the field from silently staying zero. The parameter should get a clean name that matches its siblings, so the assignment is unambiguous and cannot quietly break.

Today the constructor takes propertyId, propertyIndex, mainDpt and the rest under plain names, then assigns each to its underscore-suffixed field. The one exception is the sub-DPT parameter, which is itself called subDpt_. Because of that, the body needs this.subDpt_ = subDpt_, plus a comment warning that dropping the `this.` would leave the field at zero. Anyone tidying the code into the style of the neighbouring lines would bring that bug back without any compiler error.

I will rename the parameter to subDpt and assign subDpt_ = subDpt, which matches every other line and makes the warning comment unnecessary. I could keep the name and the comment, but that leaves the trap in place. The parameter order and types stay the same, and the MarshalAs attribute stays on writeEnabled, so the marshalled signature is unchanged. Any caller that passes the argument by name as subDpt_ needs a look. A test should construct the object with a non-zero sub-DPT and check that it is stored.